The DranoTo interop class that exposes ToXML gives no way to read or change the object's password strength. Callers need a PasswordStrength property typed as PasswordStrengthEnum, readable and writable, and early-bound calls must reach the right native member.

Right now the class ends at ToXML, declared as an InternalCall extern that returns a BStr. Nothing is declared after it, so there is no managed entry for the password-strength get and put. The native object orders its members by vtable position. If I declare only the property right after ToXML, its accessors land on whatever slots follow ToXML and call the wrong native functions. Declaring every member in between would work, but it is more surface than I need.

So I reserve the unused stretches with the runtime's special-name gap placeholders, _VtblGap7_3 before the property and _VtblGap12_3 after it. The name format is the runtime's convention; I take it that the trailing number is how many slots each one skips. Between them I put PasswordStrength, using DispId 0x68030003 on the property and on both accessors so late-bound callers resolve it too.

I still need to check three things. PasswordStrengthEnum must exist in the namespace. The matching interface this class implements must declare the same layout. The gap sizes must agree with the native type library. A test should set PasswordStrength, read it back through the real object, and confirm that ToXML still returns correctly.